In NASCAR mode, when several drivers leave in a row, the frozen start order keeps some of them. A remaining driver can then be told to follow someone who has gone, or the follow step throws. A driver who joins after the caution also trips it. Every remaining driver should be told to follow the car that is really ahead of them, with nothing thrown.

The cleanup loop over PosStart removes an entry at i when x.Positions.PLID reports 0 for it, but i still moves on. The entry that slides into slot i is never checked, so with consecutive leavers (the test drops PLIDs 12 to 15) every other one stays in the order. Stepping i back after each removal fixes that, assuming the loop runs forward as the fix implies.

The follow step guards only with index != 1. A player who is not in PosStart yet, such as one who joins after the caution, gets an index that is probably below 1, and PosStart[index - 1] then goes out of range. A stale entry ahead also makes x.Players.ID return null, and reading .PName on it throws. I will require index > 1 and a non-null player ahead; otherwise the player gets no new message. While here, Log should dispose its writer through using.

The test should check that PLID 16 gets "fl_behind" naming Ann, and that debug.log has no "Exception" after a late join.